Test runs can inherit saved game data from an earlier run. The data folder is named after the process id, and a later run may get the same id and reuse the folder's old contents. Every test run should start from an empty data folder.

Right now `Play.DataDir` is the temp path plus "game-tests-" and the process id. `Start` only creates that folder and sets GAME_DATA_DIR each time. Nothing ever clears it. A process id can be reused by a later run, and that run then sees files left behind by an earlier one. Saved state leaking into a fresh run is exactly what makes these tests unreliable.

The cleanup has to happen once per run, not on every `Start`, because tests in one run share the folder. Clearing it in `Start` would wipe data from the middle of a run. A static constructor is an option, but it fires lazily and may fire too late. A `[ModuleInitializer]` runs when the module loads, before any test, so I delete the folder there if it exists. I also move the GAME_DATA_DIR assignment into it, so the variable is set before any code reads it. `Start` still creates the folder. A test should write a file into `DataDir` and check that it does not survive into a new run. That is hard to do inside a single process, so it probably needs a manual check.